When a report prints its letterhead and signature, the JPEG files it writes to C:\windows\temp stay locked for as long as the form's picture boxes hold the images. The next print of the same image then cannot overwrite its file and falls back to a new numbered name, and the old files cannot be cleaned up. Loading these images should leave the files free.

The report saves the letterhead as Lettera_NNN.jpg and the signature as Firma_NNN.jpg, with NNN coming from A, and then loads each one with Image.FromFile into PrintForm.PictureBox6 and PictureBox13. GDI+ keeps a file opened by FromFile locked until the Image is disposed, and the picture boxes keep their images alive. So the retry rule in the comments (a locked Firma_000.jpg moves the save to Firma_001.jpg) is probably set off by our own earlier load, not by another program. Temp files then pile up under rising numbers, and every print after the first writes to a new name.

I will read each file fully with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The handle closes straight away, and the image no longer depends on the file. I could Clone the FromFile image and dispose the original, but that is more code, and a clone made that way can still tie back to the source. GDI+ needs the stream to stay open while the Image lives, so I must not wrap it in Using; leaving it to the garbage collector is fine. The draw calls and the sizing by PictureBox width stay as they are. A test should load an image, then overwrite or delete the same file, and check that a second print reuses the same number.